In modCMSBank, date fields such as recommendation date, validity date, plan start and end, and expiry are still plain strings. That leaves parsing and format guessing to every consumer. They should be real date values, typed the same way as the date fields in the other Model classes.

Right now modCMSBank exposes DIDEARECOMMENDDATE, DIDEAVALIDUPTODATE, dPlanStart, dExpiry and dPlanEnd as strings, while the class already has typed members like the double nUpfrontBrok. Callers probably have to parse these strings themselves, which depends on culture and invites inconsistent formats across the data contract. I'm switching all five to non-nullable DateTime as part of a wider sweep. That sweep does the same to date fields in the other Model classes and, elsewhere, turns a few bound view-model dates into DateTime? where "no date" is meaningful.

Non-nullable is a deliberate choice here. It means an absent value arrives as DateTime.MinValue rather than null, so any caller that treats MinValue as "unset" has to be checked. Code that assigns strings to these properties, or reads them as strings, still needs a look and will likely fail to compile until it is fixed, including data-access mapping from database columns. A test should serialize and deserialize a modCMSBank round trip and confirm that the dates keep their value. It should also confirm that missing dates come through as MinValue.